The shared Java-style map base class has an opaque name, z1uZ, that says nothing about what it is. Give it a readable name that says it is a map with Java semantics, and use that name in every field, parameter and subclass that refers to it, so the code is easier to follow.

In zBhZ, two fields are declared and built with the z1uZ generic type: xq3Q maps strings to ints and xE3Q maps strings to objects. Many other classes across the project use z1uZ too. Some subclass it, such as HashMap, IntKeyMap, IntDoubleMap, z3uZ, z5uZ, z2gZ and OZAttributeList. Others take it as a field, a parameter or a return type, for example in makeGDSRef overrides, COZBaseOutput.SetPages, LoginInfo and several exporters. The HashMap comment describes the behaviour with Java semantics: null keys are ignored by put and remove, and get returns default(V) for them. JavaMap is a fitting name for that base.

This is a rename only, so behaviour must not change. The fields in zBhZ keep their generic arguments, their initialisers and their names. Every reference has to move together, including overrides such as makeGDSRef and abstract members like SetPages, or the build breaks. The declaration of the class itself also needs the rename and still needs a look. A clean full build is the real check. Existing map tests should pass unchanged.